Logging an item flow or a custom event through HSDKManager makes callers pass every trailing string argument, even when they have nothing to put there. That forces empty-string filler at each call site. The simple cases should work by passing only the meaningful values.

Today `DlogItemFlow` requires `extStr1`, and `DlogCustomEventFlow` requires `eventParam` and `eventParamValue`. Only `extStr1` on the custom-event method already defaults to an empty string. Both methods hand their arguments straight on to `sdk`, and the custom-event one first drops a null or empty `eventId`. The SDK side already expects empty strings where there is no value. So the cleanest fix is to give those trailing string parameters a default of "" in these wrappers. That beats adding overloads, because it follows the pattern `DlogCustomEventFlow` already uses and keeps one entry point per method.

Defaults are compiled into the call sites, so existing callers that pass every argument behave exactly as before. Other projects that call these methods probably need a rebuild. I should also check that no other overload of these methods becomes ambiguous. A test should check that a call with only an `eventId` reaches the SDK with empty strings, that an empty `eventId` is still dropped, and that `DlogItemFlow` without `extStr1` forwards "".